The test project's helper for clearing tables and inserting fixture rows is called `Db`. Visual Basic ignores case, so that name is probably ambiguous with the reports code's `DB.LSBAct.DAT` namespace, whose `ReportFun` module the new pay-detail tests need to reach. I want the helper renamed to `Store`, which shares no name with anything in the reports code, and every existing database test moved to it. This lets the pay-detail fixtures and tests build beside the current tests, and the tests that load data keep the same rows and assertions.

Each database test starts by calling `Db.Clear` on the tables it touches and then `Db.Run` with a set of insert statements. This covers the report-11 transfer pairing, the small first-row and document-level queries, and the off-set total over `actPayVisa` and `actPayVisa1`. The reports code lives in `Namespace DB.LSBAct.DAT`. Visual Basic matches names without regard to case, so `Db` and `DB` are probably one name to the compiler. That is harmless while the tests never reach into that namespace. The pay-detail work changes this: `ReportFun` gains the pay-detail SQL, and new tests and a fixture loader sit next to these tests. Once `DB` is in scope, a bare `Db.Clear` can bind to the namespace or become ambiguous instead of reaching the helper module.

One fix the code suggests is to qualify every call, for example with `Global.` or the test project's root namespace. That spreads noise over every fixture and leaves the trap in place for the next test written. Another is an import alias, which only moves the confusion. Renaming the helper to `Store` settles it once. `Store` also fits what the module does: it clears tables and runs inserts against the test database. The new `PayData.Load` already calls `Store.Clear` and `Store.Run`, so the existing tests must use the same name or the project will not build.

The rename goes beyond these call sites. The helper module's own declaration has to become `Store`, and every other test file that calls `Db.` probably needs the same change, so I need to search the project for the remaining uses. The arguments do not change: same table lists, same insert text, same order. The continuation lines under each `Run` call keep their current indentation. I leave them as they are so the edit stays a pure rename. Nothing else in these test bodies changes. The seeded departments, budget sets, payments and expected sums stay as they are, so any failure afterwards points at the rename and not at the data.

No test asserts this rename directly. What matters is that the three tests here still compile and still check the same values. The new `PayDetailTests` then show that `Store` and the reports' `DB` namespace coexist. That class loads `PayData` and prints reports R0106, R0107 and R0109, which all read the pay-detail set built in `ReportFun`. It is also worth confirming that no leftover `Db.` reference compiles silently against the wrong symbol.